In list views built by this helper, double-clicking an item does nothing. Users expect a double-click on an item to run the view's default command on the current item, the way it works in other list-based tools, instead of going through the context menu.

Today the view factory creates the list view, gives it a context menu whose DataContext is this object and which is styled through the ListViewContextMenuStyle resource, and returns it. Nothing reacts to mouse input beyond the control's own selection handling, so the default command can only be reached through menus or commands wired elsewhere. I want to hook MouseDoubleClick on the view right where it is built, because that is the one place every such view passes through. A style-based input binding would be the other option, but it could not easily check CanExecute against CurrentState.

There are edge cases. A double-click on empty space, a header or a scrollbar should do nothing. I use ItemsControl.ContainerFromElement with the event's OriginalSource to confirm the click landed inside an item container. I also require CurrentState to be non-null and DefaultCommand?.CanExecute(CurrentState) to be true before calling Execute. A test should check three things: a double-click on an item runs the command, a double-click on blank space does not, and nothing runs when CanExecute is false or DefaultCommand is null.